Building an sACN data packet from scratch does not work. A freshly constructed framing PDU cannot be given slot data, so writing it fails. Even after a read, the written packet is probably malformed. Senders need to compose E1.31 data packets themselves, with universe, priority, source name and DMP values, and get back the same values when the packet is read.

In the E1.31 framing PDU, DMPLayer has a private setter, and only ReadData assigns it. The doc comment admits the problem: a new PDU writes a null DMP layer, and WriteData fails until a packet has been read. Two more things look wrong. The Universe field is declared as a fixed field of length 1, although it is a ushort and the comment says the sync field is 2 bytes. And the data length the framing layer reports probably leaves out the nested DMP layer, so the length field does not cover the rest of the packet.

I'll make the setter public, correct the Universe field size to 2, and override CalculateDataLength to add DMPLayer.CalculatedPduLength to the base value. That keeps the DMP layer's own length logic in one place and avoids counting bytes by hand. The override still dereferences DMPLayer, so writing without one still fails. That is acceptable, because a data packet needs slots anyway.

The test builds a packet with a Universe value above 255, such as 0x1234, so a one-byte field would truncate it. It should check that the framing layer's length offset plus its length equals the total bytes written. It should also check that universe, priority, source name and property values all read back unchanged.